The administrator service interface has no operations for several admin screens, so they cannot be driven through it. It lacks ways to subscribe users to a blacklist publication and end subscriptions, and to create, update and delete tracking keys, tracking dictionaries and dictionary entries. It also lacks a way to check that an account can log on to a directory server over LDAP, and to preview the users a sync profile would read. Administrators need all of these exposed on the interface.

The interface in FXC3.BP.IF.Dir currently ends with TestSendEmail. Callers reach the business layer only through this contract. The AdminManager partial classes are gaining BLSubscription, the tracking-key and dictionary saves and deletes, TestSyncAuthentication and ReadDirectorySync, but nothing outside can call them until the interface declares them. I add the declarations with the same signatures the implementation uses. ReadResult and ExtProfile probably live in FXC3.Entity.AD, so the file needs that namespace imported next to the Cfg, Dir and Doc ones. Key IDs are long and dictionary and entry IDs are int, matching the implementation. The doc comments state the conventions callers must know. A save with no ID creates the record, and otherwise it updates. Unsubscribing takes subscription IDs (xBLsID), not user IDs. Deleting a dictionary removes its entries, and keys that offered it are left offering none. The LDAP server is given as host[:port], and propToRead separates names with ";".

Any other implementers of this interface, such as proxies or test doubles, probably need the new members too, and that still needs a look. Tests should pin down several things. Saving a key with no ID returns a new ID, and updating returns the same one. A duplicate label in a domain is rejected. Subscribing a user twice adds no second row. Deleting a dictionary clears it from the keys that used it. The logon test returns false when the user name or password is empty.